An unscoped RunningValue in a tablix cell does not keep running across the groups around the tablix. When a tablix sits in a City group inside a Region group, the first city of each later region starts over with only its own value instead of carrying on from the earlier regions. A tablix nested in another tablix's cell also fails to carry its total across the outer groups. Grouping members that have no group definition should also work without errors. The wanted result is one continuous total for the whole report, such as 12, 15, 28, 30 across cities and 15, 30 for nested grids.

At runtime GetCellRunningValue takes the cell's own running value, climbs to the last tablix context, and steps to its parent. It adds previous-sibling running values only if that first parent has a Previous. Its loop over the indexes after the third data entry sits inside that check. So when the scope just above the tablix is the first child of its group, such as the first city of the second region, the loop never runs. The earlier region's running value is dropped even though the loop body already handles a null Previous at each level. The fix is to remove the outer guard. Then each index reads ctx.Previous?.GetRunningValue, moves ctx up one level, and combines whatever is non-null into prevAggregate.

The nested case is a mismatch between compile time and runtime. At compile time the extra indexes are worked out by walking up from compileContext.Tablix.Parent. For a nested tablix that should mean the outermost tablix's parent, because that is where the runtime walk begins. Cell compile contexts, however, set Tablix to compileContext itself, so an inner grid names itself as the tablix. I'll set it to compileContext.Tablix ?? compileContext, so the outermost tablix stays in place as contexts nest. The context constructor that already copies Row and Column from its parent must also copy Tablix. Otherwise child contexts lose it. I'll update the comment at the compile site so it says which tablix is meant.

The other route would be to start the runtime walk at the innermost tablix and rework the index computation to match. That touches more code, and the compile side already assumes the outermost tablix. Keeping one anchor on both sides is the smaller change.

Tablix members built without a group, like the plain row and column members in the new test, have a null def.Group. The group-scoped sort filter reads def.Group.Name, which probably throws for those. Using def.Group?.Name treats them as having no name. The aggregate rescoping elsewhere also changes its AggregateInfo arguments; I'll keep that consistent. The test should pin the totals 12, 15, 28, 30 for grids in cities in regions, and 15, 30 for a grid nested in a grid per region.